The game screen's danger warning is not driven by whether blocks have reached the bottom row. It should appear when, after the blocks shift down, any surviving block sits on the bottom row. It should disappear when none do, so players can see they are about to lose.

Right now, when the block parent finishes moving down, Deal2ParentTFMoved sets _isReady. It then fires onClosedDeadWarning only if no live block has row - _parentDownCounter <= 0. Nothing raises the warning from that same check. On the panel side, the warning object is switched on from a checkpoint-score handler, so showing it has nothing to do with the bottom row. Only hiding it is tied to the bottom row.

I want one place to decide danger. I'll compute an isDanger flag once, using the existing Exists predicate. If it is true I fire a new parameterless onDeadWarning, otherwise onClosedDeadWarning. Each invoke stays guarded by its own null check. GamingScene has to declare and forward onDeadWarning. GamePanel subscribes to it in place of onCheckPoint, and unsubscribes it the same way. A test should cover two cases. When every block is cleared, no Image_warning shows. When a block reaches the bottom row after a shot, the warning shows.